The scene built in code for the model tweaker is missing pieces that the clicker now expects. There is no asset panel, no action list for behaviour rules, and no Animation button to switch between lists. The camera sits loose at the root with no base for the clicker to move. The built scene should have all of these, so that the tweaker works without hand-editing the scene.

Right now the scene builder places the main camera at the root at (0, 0, -20). It also hangs the "Adjustments" region straight off the canvas panel, and the analogue and digital adjustment rows go under that region. The clicker needs more than that. It holds the camera's base, meaning the camera's parent's parent, so I wrap the camera first in a "Camera Pivot" and then in a "Camera Base". Both parentings keep world position, so the camera stays at (0, 0, -20).

The panel work is large, so I move it into a separate partial class, ScenePanels. Its TweakerLists method builds the asset panel, the property list, the action list, the Animation switch button and the rule and setting templates. It returns the property list, and "Adjustments" is parented there instead of on the bare panel, so the rows end up inside the list that SwitchPanel hides and shows. A test should check that the camera's grandparent is named "Camera Base", that its world position is unchanged, and that the adjustment rows sit under the property list.